The table-tag regex lookup in TagsHelper caches its pattern by dimension only. Whichever call comes first for a dimension, complete-tag or not, decides the pattern every later call gets for that dimension. The result depends on call order and can be wrong. Each combination of dimension and complete-tag flag should always return a pattern built for that exact combination.

The method that builds table-tag regexes checks `_tableTags` by dimension alone. On a miss it builds a pattern whose shape depends on `isCompleteTag`. That flag picks `CompleteDimension` or `Dimension`, and when dimension > 1 and the tag is not complete it applies extra handling. The result is stored under the dimension key. A second call with the same dimension but the opposite flag gets the first call's pattern back, and the doc comment even admits this. Callers that want complete tags can get the partial-tag pattern, or the reverse, depending on which ran first.

I'll keep a second dictionary, `_completeTableTags`, for patterns built with the flag true. `_tableTags` stays for the false case, and I pick between them at the top of the method. An alternative is a composite key such as a tuple of dimension and flag in one dictionary. Two dictionaries keep the existing field and its int key unchanged, and the build logic doesn't move. The `dimension < 0` guard still throws first. The comment needs rewriting to describe the split. A test should call the method for the same dimension with true, then false, and with false then true, and confirm each result matches what a fresh call with that flag produces. Dimension 1 and a dimension above 1 are both worth covering, since the non-complete branch differs there.